The interest-fee-rate lookup for credit agreements (QueryCreditAgreeMarginFeeRate) still goes through its own HTTP endpoint, qryInterestFeeRate.do. It rewrites the business codes into a quoted list and reformats the fee and prepaid rate into display strings, so its figures can differ from the pricing query used for combo quotes. It should take its rates from that pricing query instead, with busi_code passed through unchanged. The pricing query's request building and answer reading should also be checkable in tests without a live CATS connection, because right now they only run inside one network call.

GetComboQuoteByComboNameAsync currently does everything in one async body. It creates the result object, builds a FlatBufferBuilder request from the account, symbol (only when it is non-empty), exchange, days, busi_code and compactno, finishes the root, and turns it into Base64. Then it decodes that text with SecuritiesLendingHelper.DecodeFlatbufferRequest, but only to write the log line. It sends the Base64 through CATSUtilityAdapter.QueryFlatBuffer and reads RootData out of the ByteBuffer when nRetCode is 0. Separately, QueryCreditAgreeMarginFeeRate posts to qryInterestFeeRate.do. Before posting it wraps each comma-separated code in double quotes, so an empty busi_code becomes "\"\"". It also looks up the fund account. Afterwards it runs double.Parse on retFee and retPreFeeRate and formats them with N2, which depends on culture; the prepaid rate is multiplied by 100 first.

The fee-rate path should simply return the pricing query's result. That means the quoting, the fundAccount lookup and the reformatting all go away. The retFee and retPreFeeRate properties on the view model can go too, since nothing fills them any more. A side effect is that the double.Parse exception on non-numeric text also goes away. Whatever reads those two properties probably still needs to be found and switched to the pricing query's fields. I also want to check how the builder copes with an empty busi_code now that it arrives unquoted.

I could keep the method whole and test it by intercepting QueryFlatBuffer. But that is a static call with a manager singleton, so that route is awkward. Instead I am splitting the body into two internal static pieces. One, ComboQuoteRequest, returns exactly the Base64 string that is sent. The other, ReadComboQuote, turns a CRetVal<ByteBuffer> into the view-model result. The async method keeps only the decode-for-log step, the send, and the hand-off. The sent text stays the Base64, not the decoded form. The test project probably needs internals visibility for this.

Tests should check that ComboQuoteRequest decodes to the expected service name and fields, and that it omits the symbol when the symbol is empty. They should check that busi_code appears unchanged. They should also pin ReadComboQuote for both a zero and a non-zero nRetCode, checking what it puts in the view model and which code and message it carries back.